The game tests each keep their own copies of the same small helpers. The stage-start test builds its own clickable stage button, and other test classes have their own button, prefab-loading and boot-to-main-menu helpers. The stage-start test also declares a books array only to satisfy an out parameter it never reads, and takes the last heard event by counting from the front. I want every test class to use one shared set of helpers and the same idioms. Then a change to how a button or the menu is built is made in one place, and the tests read alike.

The stage-start test has a private StageButton helper. It creates a GameObject named after the stage, gives it a BoxCollider, and attaches an NGUIToEvent that fires ActiveStageInfo. UICamera.Click on that object should produce the stage info request. Other test classes carry near copies of the same thing. The avatar store and options tests each have their own Button(name, eventID), and the options one also adds a UISprite. Those classes are moving to a shared button builder in UIKit, which sits next to the UIKit.Events and UIKit.Element calls this file already uses. I'll drop StageButton and click UIKit.Button("Stage01-02", "ActiveStageInfo") instead. The comment about the stage button moves to the call site, so the test still says what the object stands for.

The one real risk is behaviour. The local helper added a BoxCollider, while the old options helper added a UISprite instead. I still need to check what the shared builder puts on the object, and whether UICamera.Click in this harness needs a collider at all. If it does, the shared builder has to add one. Assert.Single(info) pins this down: if the click stops reaching NGUIToEvent, that assertion fails.

The other edits are small. The test calls MenuScene.Menu(out books) only to reach the chapter screen and never reads books. I'll call a form of Menu that takes no out argument, which probably needs an overload or a change in MenuScene that still needs a look. life[life.Count - 1] and loads[loads.Count - 1] become life[^1] and loads[^1]. That matches the options test and needs a language version that supports index-from-end, which the options test already depends on. What the test checks does not change: the info panel opens, energy drops to 2, the life number is "True:2", the stage loads, and resuming Stage01-04 costs no more energy.